The WASTAMM table in the PELVEDOR report gives its six per-staff count columns as text ("6", "1", …). In the spreadsheet they should be real numbers, so they sort, sum and format as figures. The two percentage columns stay as formatted text.

Today the test for Query("20240100") expects every cell in a WASTAMM row to be a string, counts included. So the table probably either declares those columns as string or writes the counts into them already converted to text. Either way the exported sheet holds numbers stored as text, and arithmetic on them in Excel fails quietly. I want the six count columns typed as decimal. Decimal fits the query's numeric results and stays exact. The rate columns ("50.00%", "80.00%", "100.00%", "0%") are deliberately formatted and keep their string form.

The column definitions and whatever fills them need a look, so that counts are stored as decimal values, not strings. The percentage calculation probably reads those same counts. I have to check it still parses or divides correctly once they are no longer strings. The zero-count case matters: 李四's row has zeros, and "0%" must still appear. The test should pin the exact ItemArray with decimal counts for both 张三 and 李四, including the zero cells.